The generated `_Think_d__13` wrapper is declared as a top-level class, but its native class is nested inside `GameTip`. The C# shape should match native nesting, so the iterator wrapper is reached as a nested type of `GameTip`, as it is in the native class.

Today `_Think_d__13` sits at namespace level as a sealed class deriving from Il2CppSystem.Object. Its doc comment already says its native nested name is GameTip/<Think>d__13. Only the type's placement disagrees with that. `GameTip` lives in another file as a plain class deriving from `SingletonComponent<GameTip>`. I can't reach it into that declaration from here. So I'll make `GameTip` partial in its own file and open a matching `public partial class GameTip` around the whole iterator class in this file, closing it after the last accessor.

The alternative is moving the iterator body into the GameTip file. That would bloat it, so partial keeps each file focused. Nesting changes the type's C# name. Any code referring to the bare `_Think_d__13`, probably GameTip's Think method, needs a look. The partial declarations must agree on accessibility and base class. A test should confirm the type resolves as GameTip's nested `_Think_d__13` and that field accessors still work.